Two problems in the main-menu code. First, pressing the hometown button when the switch happens right away, not through the waiting coroutine, leaves removed-worker handling turned off for good. Later worker removals then stop sending the screen back to the top as they should. Second, the news refresh can crash when the event-info response is missing or came back with an error.

When the HomeTown button is pressed, the handler sets isNotActionRemovedWorker to true so that workers closing during the switch do not reset the screen. There are two paths. The coroutine path runs CoOnClickHomeTown through WindowManager.CoActionWaitAtChips, and the comment says that coroutine clears the flag. That is probably right, but I still need to confirm it in CoOnClickHomeTown. The other path calls OnClickHomeTown directly and returns, and nothing on that path clears the flag. So the synchronous branch leaves it stuck at true. The simplest fix is to reset the flag to false right after OnClickHomeTown() returns, since the switch has finished by that point. I'll also reword the comment so it no longer ties the reset to the coroutine alone.

In the news-update coroutine, eventInfo.eventGroupInfo.Count is read with no null check. The existing comment admits the check used earlier in the method is missing here. I'll guard it the same way: eventInfo != null && eventInfo.status == 0 before reading eventGroupInfo. A failed or absent response then skips CoUpdateUserStatus(true) instead of throwing. Tests should check three things: the flag is false after the synchronous hometown path, the flag is still cleared on the coroutine path, and a null or nonzero-status eventInfo does not throw and does not trigger the status refresh.